In RecycleBinManager, the lookup method that finds or creates a RecycleBin for a prefab uses cryptic local names ("ec", "nec"). They are probably left over from an older collection type and make the method harder to read. The names should describe recycle bins, with behaviour unchanged.

The method first makes sure the recycling bin folder exists, creating it if `_recyclingBinFolder` is unset. It then walks `instance._objectCollections` and returns the first RecycleBin whose `prefab` matches the argument. If none matches, it builds a new RecycleBin for the prefab, parents its `folder` under `_recyclingBinFolder`, adds it to the list and returns it. The logic is fine. The trouble is that the loop variable `ec` and the new instance `nec` say nothing about RecycleBin, so a reader has to infer what they hold.

I'm only renaming them to `bin` and `newBin`. I'm not restructuring the method, for example by switching to a dictionary keyed by prefab, because that would change the lookup behaviour and belongs in its own change. These names are local to the method, so nothing else needs updating. No new test is needed. Existing behaviour should hold: asking twice for the same prefab returns the same bin, and a new bin ends up parented under the recycling folder.